When the application runs outside Windows, for example under Mono, its pictures never appear. Status-bar icons, the panel badges for done and for error counts, grid column backgrounds, button images and the progress-bar art all build their paths with hard-coded backslashes. The File.Exists checks pass, but GDI+ is handed a path it cannot open. The PDF/report code also fails to find the system fonts folder there. The images should load and the font directory should resolve on both platforms, so the UI looks the same everywhere. Behaviour on Windows must not change.

Every picture in this file is loaded the same way. The code takes exepath, appends a fragment such as "\\Picture\\qq.png" or "\\Picture\\已完成.png", and passes the string to Image.FromFile. In this file that happens in the panel paint handler, for the error-count dot and the two "done" badges, in the statusStrip2 paint, for the two qq icons and the 24-hour phone gif, and in the cell painting that draws gridcol.jpg. Several of these calls first check File.Exists on the same string. Off Windows, the managed check apparently tolerates the backslashes. Image.FromFile does not, because GDI+ reads the path literally, so that call is where things break.

I could rewrite every path construction with Path.Combine. However, the backslash form is spread across many files and fields, exepath itself included, and some of those strings are reused for other purposes. A smaller and more predictable fix is a single helper in FuncLib: LocalPath. It replaces '\\' with Path.DirectorySeparatorChar. On Windows it leaves the string exactly as it was. I will wrap only the argument to Image.FromFile and leave the File.Exists calls untouched, since those already work. The helper goes in FuncLib so the JingJiBiao forms can call it as BelleTix.FuncLib.LocalPath.

The same sweep has to cover the other loaders: the pbbfButton and xmgkButton images, the import/export pngs, the imageList and pictureBox backgrounds, the flash and progress-bar images, and the message form's bmp/png images. Font lookup is a related gap. Environment.GetFolderPath(SpecialFolder.System) can come back empty under Mono, and Directory.GetParent on an empty string fails. So I'll add a SystemFolder helper that falls back to %WINDIR%\system32, and use it in both places that locate SimHei/SimSun. The font file path is still built with backslashes after that. Whether iTextSharp's BaseFont.CreateFont copes with that off Windows needs a look, but I'm leaving it alone for now.

Edge cases: LocalPath converts every backslash, which is fine because none of these paths intentionally contain a literal backslash in a file name. If WINDIR is unset, the fallback turns into "\\system32", which is only a best effort. I'm not fixing the existing habit of calling Image.FromFile on every paint without disposing the result. That is a separate concern.

Tests should pin down the following. LocalPath returns its input unchanged when the separator is '\\', and converts every backslash to '/' when it is '/'. SystemFolder returns GetFolderPath's value whenever that is non-empty. A smoke run under Mono should also show the status-strip icons and panel badges actually rendering.